Approval e-mails can carry a link (a button) that approves or rejects a task directly. Today tasks can only be completed through the existing path, which reads the acting user from the sender. A link answer has no such sender; it is tied to the user the link was sent to. Link clicks should complete the task as that user without waiting on the routing engine, and the forms server the link was opened on should be recorded. If the link has no usable user, the answer should be refused with the usual no-claim-right error.

The existing completion method checks the sender and throws NO_USER_CLAIM_RIGHT_ON_TASK_TEAM when the sender is not allowed. It then takes sender.user_id.Value as the user and carries on. That later work verifies the task for that user with GetandVerifyWorkerInstanceToResume, throws the refusal if there is one, and builds the resume request with CurrentLogonUser and the item's comment. A link answer arrives as a DirectApprovalItem, which carries a User snapshot, not a sender. I don't want to copy the verify-and-resume logic. Instead I move it into a private Complete(userId, ipAddress, formsHost, sync) that both entry points call.

The existing path passes a null host and its own sync flag. The new CompleteEmailApprovalViaLink(ipAddress, serverName) always passes sync false, so the task is queued, and it passes serverName as FormsHost on the resume request. The link entry casts _EmailApprovalItem to DirectApprovalItem. When the User is null or has no user_id, it throws the same no-claim-right error. The refusal from repository verification still applies to both paths. For example, if the task was already answered, that refusal surfaces instead of a second completion. The controller action that handles the link probably needs to map these error codes to the error page. A test should drive the link route against a task the user has already answered and check the response the user gets.